When two separate pairs of objects meet in the same row, the image markup merges only one pair and leaves the other split, so areas come out wrong. Every pair that meets in a row should end up as one object, so that the reported areas are correct.

After merging the objects in an object's mergeWith into it, the merge loop in ImageProcessing clears mergeWith and sets i to objects2View.IndexOf(obj)+1. The merged partners have just been removed from objects2View, so the positions after obj have shifted. Resuming one past obj can probably step over the next object that still has its own pending merge. That fits the symptom: a second pair that meets in the same row never gets joined. The fix is to set i to IndexOf(obj) and not add one. I still need to check how the loop advances i afterwards, so that this neither revisits obj forever nor misses the following entry.

The test should use two pairs in one row, with the right pair running on below only under its second object. That shape makes it matter which of the two objects absorbs the other. Pinning the two areas, 5 and 10, shows that both pairs merged. It also shows that the pixels further down went to the right object.